Each record class builds its ToString output by writing the framing characters as raw numeric casts: 2 to start, 31 between fields, 3 to end. This is repeated in every class, in both decimal and hex forms. The framing should be defined once and shared, so every record stays consistent and the format is readable and easy to change.

In this address record's ToString, the StringBuilder appends (char)2, then AddressID, EmployeeID, UnitNumber, ComplexName, StreetNumber, StreetName, Suburb, City and PostalCode with (char)31 between each pair, then (char)3. The offence, update, link, image, chart, contact and employer records repeat the same pattern. Some write the values as (char)02 or (char)0x1F, and one needs //STX and //US comments to explain itself. The magic numbers give no hint that they form one wire format shared across classes, and nothing stops one class from drifting.

I will have all of them use shared Converter.Start, Converter.Delimiter and Converter.End members. If those members don't exist yet, I will add them. Each one can be a char or a string holding the same character, and either way the output stays byte-for-byte identical. The field order, the empty slots for null fields and the lack of escaping all stay as they are. A test should check that an address with ID 7, employee 3 and unit "4B" still produces the framing documented in the comment, and that the reader that splits these records still parses them.